The arena screen casts the result of `_seasonSystem.GetFirstNotFinishedSeason()` to `Season`, even though the call already gives a value the countdown widget accepts. That cast ties the screen to the concrete seasons model and keeps an extra using. Drop the redundant cast so the screen only relies on what the season system returns. Behaviour should not change.

Right now the screen calls `_seasonSystem.GetFirstNotFinishedSeason()` and casts the result to `Season` before passing it to `seasonCountdownWidget.SetSeason`. That cast is the only reason `Zaltanix.Core.Game.Base.Model.Seasons` is imported. The return type of `GetFirstNotFinishedSeason` probably already satisfies `SetSeason`, either as `Season` or as an interface the widget takes. If it does, the cast is noise, and a hard cast could throw at runtime if the system ever returns another implementation. I remove the cast and the using so the screen relies only on what the system returns.

This is part of a wider cleanup that also drops dead locals and verbose epoch arithmetic elsewhere. Before building, I need to check that `SetSeason` accepts the system's return type, and that nothing else in this file still uses the Seasons namespace. Otherwise removing the using or the cast would fail to compile. A test should confirm that the countdown widget still gets the first season that is not finished and shows it as before.